The lamp cache in VectorCache uses generic names that hide what it holds. TupleByPosition, FloatByPosition, ContainsNearbyPoint, IsPointNearby, FindValueNear and a loader oddly called ContainsPosition make the code hard to follow and easy to misuse. The names should say that one table holds lamp settings and the other holds original fade distances.

VectorCache keeps two position-keyed dictionaries. One maps positions to five-float tuples: three colour components, a range and an intensity, applied to the light. The other records each fixture's first-seen fadeDistance, so later scaling starts from that value. The helpers that scan each table for a key strictly within 0.01 on every axis have names like ContainsNearbyPoint and IsPointNearby. Those names don't say which table they search, so a caller can easily check the wrong one. The loader named ContainsPosition actually clears and refills the tuple table. I'm renaming by meaning: LampSettingsByPosition with HasLampSettingsNear, FadeDistanceByPosition with HasFadeDistanceNear and FindFadeDistanceNear, and LoadPositionSamples to pair with SavePositionSamples.

This is a pure rename, so behaviour must not change. That covers the strict bounds, first-match-wins order, the -1 result on an empty table, and the clear that happens before any file check. Every reference goes at once: the save and load paths, the light-apply code, UpdateNearbyEntry's callers, and the doc comments. The fields are public static, so I still need to check whether anything outside this class refers to the old names. Existing tests should pass unchanged once references are updated. A useful test is that a key exactly 0.01 away still misses.